When the customer tab is selected and I use File > Print preview, the printout doesn't show the customer table. The printer set up for the previous view (for example the task Gantt) is reused instead. The customer view should print its own table, as a plain grid without a Gantt chart.

The print setup picks a ProjectPrinter by checking View in a chain of else-if branches. The branch in view covers the resource view, and there are probably others for the task view. None of them handles ProjectViews.CUSTOMER_VIEW. So when the customer tab is active, no new printer is built, and projectPrinter keeps whatever the last print left behind. Then PrintAllColumns, ScaleFactor and PrintTableLegend are applied to that stale printer. The customer table is a task-style table without a Gantt chart. I add another branch that builds a new ProjectPrinter around CustomerQDV, with PrintGrid on and PrintGantt, PrintResourceView and PrintGanttLegend off. This follows the pattern the other views already use rather than changing the shared printer.

A test should print the task Gantt view first, then select the customer tab and wait for CustomerQDV to have rows. It then runs the document's print through a preview controller. It should check three things: projectPrinter is a different instance from the task one, PrintGantt is false, and the printed text includes a row from the customer table.